The admin tool's profile client no longer matches the shared service interface it talks to. The request types, the file-state values and the file-transfer object's constructor in that interface have been revised, and the admin tool still uses the old forms. As a result it neither builds against the current interface nor reliably agrees with the server about what a request means. The sample reset, the maximum-profile query, the profile list fetch, icon download and the default request message should all work against the current interface, with the same behaviour users see today.

The profile client wraps each call to the IProfile channel. It builds a RequestMessage through GetRequestMessage, passing a RequestMessage.RequestType that names the action. Today the reset path passes ResetSampleProfile, the max-number query passes GetMaxDocumentProfileNumber and the list fetch passes GetDocumentProfileList. The helper that fills in default fields sets ActionType to Idle. When the reset call throws, the catch block logs the error, marks connectFailed and sets svcResult.State to FileState.Error. The icon download builds a TransmissionObject from the server paths, an empty string and CommonFunc.SettingFilesDirectory.

All of these names belong to the shared interface, and that interface has moved on. The request types are now upper-case names describing the operation: RESET_SAMPLE, GET_MAX_PROFILE_NUM, PROFILE_LIST and CONNECT. The client-side failure state is REQUEST_ERROR. The TransmissionObject constructor now takes a fourth parameter. I map each call site to its counterpart rather than keeping local aliases. A local alias layer would hide the contract and drift again, and this client has to send exactly the values the server switches on.

Two mappings need care. The default ActionType changes from Idle to CONNECT. Idle was the neutral "just talking to you" value, and CONNECT looks like the new equivalent, though I still need to check how the server treats it. For the TransmissionObject I pass null as the fourth argument. I am not yet sure what that parameter carries, so I need to confirm in the interface that null is an accepted value for this call and not something that breaks the copy loop. That loop iterates while i is below both ServerFileNameList.Count and LocalFileNameList.Count. Passing null must not change how those two lists are built.

Other places have to move in step. The view model switches on the reset result state and needs its FileState cases renamed. There, IDLE means the server reset the samples and shows no message, BEING_USED shows the in-use warning, and MAX_RANGE covers the limit case. The REQUEST_ERROR value set in my catch block must still fall through to whatever handling that switch gives failures. The admin tool's SettingFilesDirectory now comes from the shared utilities, so the icon download target follows the interface's location and not a separately built path.

A test should pin down the following. Each client method sends the expected request type. A channel exception during reset yields REQUEST_ERROR and sets connectFailed. The default message's ActionType is CONNECT. The icon download still compares and copies the matching server and local file pairs into the shared settings directory.